The upkeep world tests leave several of the client's performance jobs untested, and one of them does not seem to work yet. The personal limit on fire light shadows should combine with the server's: the shorter distance wins, only lights that belong to a fire are touched, and each light gets its own distance back when both limits are 0. Alongside that I want tests that pin down five behaviours: the sun shadow distance, step and hit dust hiding, the long-voyage memory clean, fire light shadows, and how a profile changes and restores the game's own graphics options. These matter because regressions here go unnoticed in play.

This test class covers the upkeep jobs: ground piles, floating items, memory cleanup, profiles, the grade, the sleep vote and machine sounds. There is no section for the performance tuning itself. On the plug-in side, `FireShadow` already reads `Cfg.PfFireShadow`, but nothing probably applies it to lights yet. The server's `Cfg.FireShadowDist` and the player's value need one rule, so I am adding fire light shadows as a separate part of `PerfSystem`. `Failed`, `Parts` and `PartNames` share one index, so the enum gets `FireShadows` and the names get "fire light shadows" in the same place as the new part, and `Failed` grows to 13.

For the rule, the shorter positive distance wins. When both limits are 0, every light gets back the distance I stored for it the first time I touched it. Only lights with a `Fireplace` above them are touched. I only ever lower a light's distance, taking the smaller of the stored distance and the limit, so a light that is already short stays short. A fire lit later is picked up by a full pass every 5 seconds. A changed limit passes at once, and destroyed lights are dropped from the stored distances. I could have overwritten each light's distance outright, but then there is nothing to give back.

The fire test pins this down. A torch under a fireplace and a plain lamp both start at 40. With the server at 30 and the player at 12, the torch reads 12 and the lamp stays at 40. With `PfOn` off the torch reads 30, so the server limit still applies while the personal one is ignored. I need to check that the part still runs from `Frame` when the personal switch is off, and that `FireShadow` is gated by `Active`, as it probably is. With the server at 0 as well, the torch is back to 40. The sun shadow test is simpler: a value of 40 sets `QualitySettings.shadowDistance` to 40, and switching off gives back the game's own value.

For dust, `IsDust` matches on the prefab name, so sounds are never dropped. The test has a creature and a player stepping, plus a pickaxe hit on a `MineRock`. With the server's creature-step switch and the player's own dust switch on, all 3 sounds play but only the rock's hit dust shows. Adding the server's general dust switch plays 3 more sounds and still shows 1 dust. With everything off, 3 more dusts appear, for 4 in all. Spawned copies must be cleaned up in `finally` so later tests start clean.

The voyage test first runs 20-second frames to get past earlier cooldowns. It then sets the last collect an hour back and sails a `Ship` with the player aboard in 100 m steps of 3 frames each. With the personal memory clean on, the hourly clean is held back, so the timestamp does not move up to 600 m. Once the voyage passes 1 km, it does.

The profile test first saves the player's own graphics choices: high quality interior on and distant light fading at 3. The plug-in reads these at most every half second, so I wait 30 frames. Applying the profile must switch the interior setting off and the fading to 0. The old values must be stored in `PfGameSnap` in the "b<index>=1;" form. Reset must restore both values and empty the snapshot, and `finally` puts the player's graphics back. I am also adding tuning to the class summary.